Several helper layers carry duplicate accessor names that return the same value, so readers have to learn more than one name for one thing. The alert condition text should read the alert's type through its single canonical accessor, with the displayed text staying exactly the same.

In case 1, the condition text is built from three parts joined by single spaces: the type string from InstrumentAlert.GetTypeStr, the comparison from GetConditionStr, and alert.FormattedValue. The type currently comes from alert.Settings.GetVarType(). The same cleanup is dropping alias accessors elsewhere, such as duplicate id, price and instrument getters and the GetDataType wrappers, and callers there move to the remaining name. GetVarType is probably one of these aliases, so this call site should use GetAlertType() instead. Keeping the alias would defeat the point of having one name per value.

Before switching, I need to confirm that GetAlertType returns the same value and type that GetTypeStr expects. If the two are not equivalent, the type label would change. Other callers of GetVarType also still need a look if it is being removed. A test should check that the case-1 text is unchanged for each alert type: type, condition and formatted value, separated by single spaces. It should also confirm that other cases still return null.